Some steps in this client test still press widgets by calling UICamera.Click directly on objects found through the code: the MossShard item cell in the item window, and the battle report's bottom tip. Those steps should go through the same touch-command path as the rest of the test, so every press reaches the game the same way a user's would and the test stays uniform and readable.

Today the helper that opens the find-item stage already uses game.Touch for the item button and for m_FindItemBtn. The item cell in between is still pressed with UICamera.Click on the first active ItemUnit whose m_DBItem.ItemID is MossShard. Further down, the loop that leaves the battle report keeps a BattleReportWin reference only so it can call UICamera.Click(report.m_BottomTip). It runs at most 5 times, stops once PopupWnd/m_MessageLabel appears, and calls Engine.Run(1f) after each press. These two direct clicks skip whatever game.Touch does around a press. Other tests in the suite are moving the same way, and in two of them a bare Engine.Frame() after a direct click goes away too.

The item cell is picked at runtime from a list, so I keep the lookup and hand its object to game.PathOf, then touch "click " plus that path. The bottom tip has a fixed name, so "click BattleReportWin/m_BottomTip" is enough, and the report variable is no longer needed. The loop's bound, exit condition and one-second runs stay the same. The existing assertions already cover the result: the window is open before FindItemStageWnd is awaited, and the popup reads "Clear Main 1 stage 1 first."